Several string and int extension helpers in this file are harder to read than they need to be. Some copy their input into a pointless local, some spell out fully qualified type names that the file's usings already cover, and some use misleading names: a directory called `bashDir`, an int parameter called `str`, an out variable called `out0`. I want these helpers tidied so their names say what they hold and the redundant noise is gone. Callers rely on these helpers, so every result must stay exactly the same.

Each helper I'm looking at has a readability problem, not a logic problem. `ToInteger` parses into a variable named `out0`, a name that describes the out parameter and not the parsed value. `IsNumber`, and the digit-and-dot walk that drops a space between two digits, both copy `str` into a local (`s` or `src`) and only ever read that copy. `In( this int str, ... )` names an integer `str`, which misleads anyone reading a call site or the body. `LoadScript` stores the script's folder in `bashDir`, which reads like a shell reference when it is really the base directory that relative imports are resolved against. `ToMD5` writes out `System.Security.Cryptography.MD5` and `System.Text.Encoding` even though the same method already calls `MD5.Create()` and `new StringBuilder()` without qualifiers, so both namespaces are already imported.

The fix is renaming and removing aliases, nothing more. I'll use `res` for the parsed integer, `val` for the int receiver of `In`, and `baseDir` for the import folder. The loops will index `str` directly, and the type names in `ToMD5` will be short. I could also rework these methods more deeply. The string concatenation in the digit walk could use a `StringBuilder`, and `IsNumber` could become a LINQ `All`. But those change allocation patterns, and possibly edge behaviour, in a change that is meant to be behaviour-neutral, so they belong in a separate change if they happen at all.

The edge cases are the ones the comments already describe, and they must hold exactly as before. `IsNumber` still returns true for an empty string, because the loop body never runs. `ToInteger` still returns 0 when `TryParse` fails, since `TryParse` assigns the out value either way. `LoadScript` still returns false when `Path.GetDirectoryName` gives null or empty. It still appends a backslash, and still prefixes `baseDir` only when the import path's second character is not ':'. The digit walk keeps its same bound checks: `i > 0` and `i + 1 < str.Length` before looking at neighbours. Since `str` was only ever aliased and never reassigned, indexing it directly reads the same characters.

Renaming `In`'s parameter from `str` to `val` could break callers that pass it as a named argument. For an extension receiver that is unusual, but I'll search the project to be sure. Shortening `Encoding` in `ToMD5` depends on no other type named `Encoding` being in scope in this file. The file already uses `StringBuilder` unqualified, so `System.Text` is imported, but I'll confirm nothing else in scope collides. Otherwise nothing outside these methods needs to change.

Tests should pin down behaviour that must not move. `ToInteger` should return 0 for a non-numeric string and the parsed value for a valid one. `IsNumber` should return true for an empty string and false for any string containing a non-digit. `In` should report matches and non-matches across its arguments. `LoadScript` should return false for a bare file name. `ToMD5` should give the same hex string for a fixed input as it does now.